The Handle and Size properties on NativeHandleSpan never reach the native runtime. Handle always returns a default NativeHandle3 and Size always returns 0, whatever the underlying span holds. Code that reads either property gets wrong values silently. Both getters should return what the native implementation reports, and a native exception thrown by that implementation should surface to the caller.

Right now both getters are stubs. Handle returns default(NativeHandle3) and Size returns default(int). The struct already declares method-info pointers for the native getters, NativeMethodInfoPtr_get_Handle_Public_get_NativeHandle3_0 and NativeMethodInfoPtr_get_Size_Public_get_Int32_0, so the bindings exist and are simply never called. The other struct wrappers changing alongside this one, NativeValueWrapper2 and FloatPair, follow the same pattern. Each getter calls IL2CPP.il2cpp_runtime_invoke with a pointer to `this`, passes the result to Il2CppException.RaiseExceptionIfNecessary, and dereferences il2cpp_object_unbox for the return value. I'll copy that pattern exactly so all the wrappers behave alike, rather than write something managed-only that would drift from native state.

Taking `this` by pointer through Unsafe.AsPointer and reading the unboxed result both need an unsafe context, so each property has to be marked unsafe. I also need to check that the static constructor really resolves both pointers. FloatPair had to add lookups by name for accessors that have no token, so NativeHandleSpan probably needs a look too. One more thing to confirm is that NativeHandle3 is blittable, because the unboxed value is read straight through a pointer. A test should create a span with a known handle and size, then assert that both getters return those values rather than zero or default. A second test should check that an exception from the native getter reaches the managed caller.